The TCP server cannot run under Mono. Where performance counter categories can't be read or kept, starting the server fails instead of serving. When the supervisor launches a receiver with a redirected console, the server also stops right after it starts. The server should keep receiving and answering clients in both cases. Counters should simply go unrecorded when they aren't available, and the failure should be reported through the activity event. A receiver started without an interactive console should keep serving rather than exit. This matters because the receivers have to run on Mono under the supervisor.

Right now Start calls CreatePerformanceCounters unguarded. On a platform where the counter category can't be read or kept, that call throws, and the server never reaches the accept loop. The per-client handler and the send path then call Increment, IncrementBy and Decrement on _connected, _inMessages, _inBytes, _outMessages and _outBytes without checking them. So even if creation is skipped, the first connection would fault on a null counter. I'll wrap the creation in a try/catch. The Fecha_ behaviour stays as it is when creation succeeds. On failure I'll report the message through Atividade, which is the existing channel for activity text, and carry on. Every counter use becomes null-conditional. This is probably better than adding a separate "counters enabled" flag. The fields being null already says that, and the finally block's Decrement stays paired with the Increment either way. One caveat: if creation throws after only some counters were assigned, the rest stay null. That is fine with null-conditional calls, but I still need to check how CreatePerformanceCounters assigns them.

The second problem is the shutdown wait. Start blocks on Console.ReadKey and then cancels. Under Mono, ReadKey returns at once when the console is redirected, as it is when the supervisor starts the receivers, so the server cancels itself immediately. When input or output is redirected, I'll wait on acceptTask instead. Nobody can press a key there, so the server simply runs until the process ends. I'm checking both IsInputRedirected and IsOutputRedirected, because a supervisor may redirect either one.

A test should start the server on a free loopback port from a background thread and connect, retrying until the listener is up. It should send a payload, check that DadosRecibidos saw it, and check that a reply sent through EnviarDatos arrives back. Under a test runner the console is redirected and counters may be missing, so that one test covers both fixes. Other projects' tests being added alongside need no change here.